The workflow controller's Get methods are hard to read because their local variables carry cryptic abbreviated names. `bnn` and `wrk` hold workflows, and `bnr` holds the HTTP response. There are also small bits of noise: a redundant `(bool)` cast on a value that is already a bool, and a temporary variable that exists only to be returned. Anyone maintaining the long flow-building method has to keep decoding these names. I want the names to say what the variables are and the needless clutter gone, with no change in behaviour, responses or error messages.

The parameterised Get builds a workflow for a given id and returns it as JSON. Along the way it fills a dictionary of default business-object values, reads the workflow either from a template (the container case) or from an XML file, binds a BusinessItem, and applies series, VDA, signature and cache settings. The response object is called `bnr` and the workflow is called `wrk`. The parameterless Get uses `bnn` for a throwaway Workflow. None of these names says anything, and `wrk` is used sixteen times across a method that is very long. That is the whole problem: readability, not behaviour.

I'll rename `bnr` to `response` and both `wrk` and `bnn` to `workflow`. In the parameterless Get, `workflow` is a local in a separate method, so it cannot collide with the other one. In the main Get I need to check that nothing else named `workflow` is already in scope. There is `workflowPath` and `serWorkflow`, but no plain `workflow` that I can see, so it should be fine. I'll confirm this with a compile rather than rely on a scan. I could have chosen `wf` or `result`, but a short abbreviation just swaps one opaque name for another. `workflow` matches the type name `Workflow`, which is the usual convention in this code.

Two lines write `defaultBValues["SemaphorEnabled"]` with `(bool)CustomConfiguration.ReadBoolValue(...)`. Other entries written from the same call, such as "HideSU", already go without a cast, which suggests the method already returns bool. If it does, the cast is redundant. The dictionary holds object, so the value gets boxed the same way either way. I should still confirm the return type is bool and not something like bool? or object. If it weren't bool, removing the cast would change what ends up stored. It is the same call used uncast elsewhere, so dropping the cast is consistent.

In the warehouse check, a local `rb` receives `Tools.ResponseTools.GetErrorResponse(...)` and is returned on the next line. I'll return the call directly. The translated message text stays exactly as it is.

I won't rename anything else, such as `defaultBValues`, `t`, or the lambda parameter `prp`. That would grow the change, and I'd rather keep this pass focused on the three worst names plus the two bits of clutter. I also keep every occurrence in order: the null check before deserialising, the DataBinding assignment, SetSeriesDocumentSetting, the VDATool calls, ChangeSalesOrderScannerAction, ReplaceDraftAndSaveButtons, LoadDocumentManagerSettings, the CacheId header and UpdateBO, TranslateWorkflow, and the final ObjectContent. Missing one would fail to compile, so the compiler is a good check on completeness.

No tests need new behaviour, because there is none. What existing or new tests should confirm is that the outputs are unchanged. The version-mismatch path should still give InternalServerError with the same text. The printer-required path should still fail the same way. The hidden-warehouse error should still come back from GetErrorResponse. A normal id should still serialise the workflow as JSON with SemaphorEnabled stored as a boolean. A quick check of the container id also matters, since that path sets the workflow before the file read and must skip deserialisation.